Signing binary data through the byte[] overloads of SignData currently corrupts any input that isn't valid UTF-8: the bytes are decoded as text first, so invalid sequences get replaced and the signature covers different content than the caller passed in. Byte input should be signed exactly as given. The string overloads should keep behaving as they do today.

Both byte[] SignData overloads currently run the data through Encoding.UTF8.GetString and forward the result to the string overload. That overload builds a CreateSignDataBuilder request with SetDataInBase64(false) and passes it to _icapki.CreateSign. The doc comment already admits the problem: for arbitrary binary data (images, compressed files, anything not valid UTF-8) the decoder substitutes replacement characters, so what gets signed is not the input. The builder already has a SetDataInBase64 switch, so the lossless route is to Base64-encode the bytes with Convert.ToBase64String and set that flag to true. I'm assuming the underlying CreateSign decodes Base64 back to the raw bytes when the flag is set; that still needs a check against its implementation.

I'll move the builder logic into a private overload that takes an extra dataInBase64 parameter. The public four-argument overload with readerName delegates with false, and the byte overloads call it with null readerName and true. The public string signatures then keep their existing behaviour. The doc comment also needs rewriting. A test should sign a byte array containing invalid UTF-8 sequences and confirm that the request reaching CreateSign carries the Base64 of exactly those bytes with the Base64 flag on. A second test should confirm that string input is still sent as plain text with the flag off.